The IRDA reading action, which reads VendorID (index 11), DeviceID (index 12) and ProductName (index 21), can hang or finish twice. When the third read request cannot be sent, the action still waits for a reply that will never come. When any send fails, the communication reference is not released. And when two responses arrive at about the same moment, both can see every read as done and both can run completion. The action should finish exactly once, clean up its communication reference on every error path, and never stall waiting on a request that was never sent.

Right now, when a TransactionRequest call fails, the send loop clears m_CurrentInvokeId and m_CurrentInvokeId1 but leaves m_CurrentInvokeId2 alone. The existing comment on the ProductName branch admits that only the first two ids are cleared, so the completion check keeps waiting for id 2. Since completion needs all three ids to be empty, a leftover id 2 means completion never fires. The error block sets DONEERROR but, unlike the success path, never releases the communication reference even when ReleaseCommunicatonReference is set. The fix is to clear m_CurrentInvokeId2 in all three failure branches and to call ReleaseCommunicationReference on error when that flag is set.

The race is in OnTransactionResponse. Each branch clears its own id under m_LockObject, but the check that all three ids are empty runs after the lock is released. If two responses come in close together, both threads can leave the lock, both can see three empty ids, and both can run completion, which means a double disconnect or a double state change. I could move the whole completion block inside the lock, but that would call into the communication layer while holding m_LockObject, which risks reentrancy or deadlock if the framework calls back. So instead I compute a local bcomplete inside the lock and act on it afterward. Only the thread that clears the last id sees bcomplete as true.

The two-read action in another file has the same bug and gets the same fix. It also needs a look for any other action built on this pattern. A test should check three things: a failed third send leads to DONEERROR and releases the reference, two responses fired at the same time trigger completion exactly once, and a normal run completes once after the ProductName response.